When a new round starts, only the first coin spawner in a scene refills its coins. Every other normal spawner keeps its old coins, and a coin-rush spawner may get caught up in the refill as well. Each normal spawner should refill once per round. A coin-rush grid should stay as it was laid.

Today each CoinSpawner checks NoRagColCheck.reInstaCoins in Update. If the flag is set, it replaces its coins and then clears the flag at once. With more than one spawner, whichever Update runs first consumes the flag, and the rest never see it, so their coins don't come back. Coin-rush spawners also go through the same refill branch. That would throw away the full grid and put a random count of coins in its place.

I'll move the clearing into LateUpdate, which runs after every Update in the frame, so all spawners see the same flag before it resets. Adding a counter or some per-spawner bookkeeping would be heavier than this. I'll also guard the refill with !coinRush so the grid is laid once and kept. Each spawner's LateUpdate now writes false every frame, which is harmless and only repeats the same write. The test should build a second normal spawner and a rush spawner, then trigger a new round. It should check that both normal spawners lose their old coins, the rush grid keeps 11 * 14 children, and reInstaCoins ends up false.